The boundary-picking command still depends on the old JPattern namespace and the retired NodeSemantic.Boundary name. Now that utilities and semantics live under IxdeTo, it needs to use them, so it builds and still accepts only boundary curves during selection.

Right now the command aliases DocUtility to JPattern.Utility. It locks every node except those with NodeSemantic.Boundary while the user picks. After picking, it checks boundaryNode.SupportSemantic(NodeSemantic.Boundary) and cancels with "Selected object is not a boundary" if that fails. The project is moving off JPattern onto IxdeTo, and the semantic enum has been renamed there. The filter dialog now maps NodeType.Boundary to NodeSemantic.CutBoundary, so the old name will no longer resolve.

I point the alias at IxdeTo.Utility and use CutBoundary in both places, the lock and the post-pick check. That keeps the filter and the validation in agreement; if only one changed, a picked node could pass the lock and then fail the check. Mapping Boundary to CutBoundary one-to-one looks right, but I should still confirm CutBoundary is set on every node that used to carry Boundary. A test should confirm that only cut-boundary nodes are selectable during the lock and that picking anything else prints the boundary message and cancels.